The peer deserialization code reads each XML attribute with a redundant `.ToString()` on a value that is already a string. This adds noise and makes the attribute reads harder to scan. Clean these reads up so that each one simply takes the attribute's value, with no change in behaviour: the same values are parsed, and the same missing-attribute and bad-status cases still throw or are tolerated exactly as before.

When the node's attributes are read, each value comes from `GetNamedItem(...).Value` and is then passed through `.ToString()`. `XmlNode.Value` is already a `string`, so calling `ToString()` on it returns the same string and does nothing useful. I want to drop it from the `userEmail`, `status`, `userName`, `userID`, `peerName`, `peerID` and `p2pPeerID` reads. The other option is to add explicit null checks or a helper that wraps each lookup. I'm not doing that here because it would change how missing attributes behave, and this is meant to be a pure cleanup.

I checked the edge cases. If an attribute is missing, `GetNamedItem` returns null and dereferencing `.Value` still throws. For `userEmail` that exception is still swallowed by the empty catch, so the earlier value is kept. For every other attribute it still aborts the read. Also, `.Value` is probably never null on an attribute that exists, so removing `ToString()` doesn't open up a new null path. `Enum.Parse` and `UInt64.Parse` get identical input. A test should load a complete peer node and check every field. It should also check that a node with no `userEmail` keeps the prior email, and that a missing `peerID` or an unknown `status` still throws. The same pattern in other files probably needs the same cleanup.